Several data-table classes do not compile. The troop table class and the gear, gear-skill and gear-chest table classes mark many of their methods as overriding base-class members, but the base GDS classes probably do not declare those members, so the compiler rejects them. The troop cost check also assigns resource counts to a long without a conversion the compiler accepts. I want these classes to build again. Their behaviour must stay exactly as it is, and subclasses must still be able to customise these methods, because the data tables feed troop training, requirement checks and gear screens.

GDS_Troop extends fortress.GDS and declares its public API as overrides. That API covers LoadTroopDataFromLocal, SetTroopData, GetTroopData, GetTroopIDs, the train-cost and train-time lookups, the requirement builders from GetPlayerLvReq to GetAllCheckReqs, and IsTactics. These are troop-specific, and the base probably only offers generic members such as getData, setData and loadDataFromLocal. An override with no matching virtual or abstract member in the base is a compile error. The gear classes have the same problem: GearGDS, GearSkillGDS and GearItemChestListGDS mark LoadGearDataFromLocal, SetGearData, GetRare, GetType, GetReq and similar methods as override.

I can fix this in two ways. One is to add virtual declarations for all these members to GDS or GearGDSCS, which would push troop and gear concepts into a shared base that every other table also inherits. The other is to make each method the start of its own virtual chain. I am taking the second route and changing override to virtual in place. That keeps each class the owner of its own API and still lets a later subclass override these methods. Dropping the modifier altogether would also compile, but it would close that door for no gain.

The risk is hiding. If the base really does declare one of these members, a virtual in the derived class hides it and only raises a warning, and a call through a base reference would then skip the derived code. I need to check the base classes member by member. In particular, I need to look at whether GearGDSCS declares setDataCSV, LoadGearDataFromLocal or Init(int). GearGDS.Init(int) and GearSkillGDS.Init(int) both call base.Init() with no argument, which suggests the base only has the parameterless form, but I still need to confirm it. GetType(int id) does not clash with object.GetType(), because that method takes no parameters and is not virtual, so this is an overload and not a hide. I also need to check that nothing calls these methods through a plain GDS reference. If something does, that code never compiled either, and it needs its own fix.

The second compile fix is in GetCostReq. There, own receives Resource.instance().getCountForType(...) for the resource ids and for id 7, and the return type probably does not convert implicitly to long. An explicit (long) cast makes the assignment compile. If the return type is floating-point, the cast truncates fractional parts. Resource counts should be whole numbers, so that matches how the value is already compared and shown, but I should check the actual return type.

No logic changes beyond this. GetTroopData still returns null for anything other than "u" or "f". GetTroopAppearCityOrder still returns 0 when the troop or its "city" field is missing. GetAllCheckReqs keeps its order, with GetPlayerLvReq setting LV before the building and tech checks read it. GearGDS and GearSkillGDS keep their fileType switch between JSON and CSV.

The first thing to test is that the project builds with no hiding warnings on these classes. Beyond that, a test should pin down that GetTroopData("u") and ("f") return the unit and fort tables and that any other type returns null. It should check that GetCostReq reports the same owned amounts as Resource.getCountForType for a city with known resources. It should also check that a gear item's GetRare and GetType give the same results in both file modes.